Verifying a signed XML string through the validation helper does not actually check the signature that the XML carries. It reports on a freshly built signature instead, so a signed prescription whose content was altered after signing is not caught. Separately, certificate validation stops working once the shared validation policy has been reset, and the policy file is left open after it is read. Signed XML must verify as valid when untouched and invalid when any signed content changes. Certificate checks must keep working across a policy reset without locking the configuration file.

Today `verifySignatureFromXMLValue` builds a `Context` from the configuration directory, creates a brand-new `XMLSignature` on it, and calls `addDocument` with the parsed input string. That is the signing path. The object it verifies is a new signature that references the incoming XML. It is not the `ds:Signature` already inside it. The result has nothing to do with whether the received document was tampered with. The fix is to build the signature from the document with `XMLSignature.parse`, passing the same context, and then call `verify()` and return `res.toXml()` as before. I could keep the constructor and look for the signature element by hand, but `parse` is what the library offers for reading an existing signature, so I'll use it.

In the policy manager, `getValidationPolicy` just returns the field. If the policy has been cleared, callers get nothing back and `isValidCertificate` fails for a certificate that should pass. I'll have the getter call `init()` first. Since `init()` probably loads only when the field is empty, this reloads lazily and costs nothing once loaded. `init()` also opens `certval-policy.xml` with a `FileStream` that is never closed. Reloading after a reset makes that worse, so I'll wrap the stream in a `using`.

For the test I need genuinely signed XML. I'll add a helper that inserts the qualified test card (`nitelikli.p12`), takes the signature certificate and signer from `SmartCardManager`, signs with the config under `Configuration/docs/config`, and returns the UTF-8 output. The new test signs `<recete no="1"/>`. It asserts that the result contains `valid="true"`, and that the same XML with the attribute changed to `no="2"` yields `valid="false"`. The second assertion is the one the old code would get wrong, because it never read the embedded signature.

I'll extend the existing `isValidCertificate` test too. After the three current checks, it resets the policy manager and validates `nitelikli.cer` again, expecting true. The shown-dialog count stays at 2, which pins down that the valid certificate raises no extra dialog after the reload. The reset method the test calls, and the rest of the manager's lifecycle, still need a look to confirm it clears the field that `init()` checks.